Reordering items in the item order window corrupts references between items. After effects are reordered, the link an effect record holds to another effect is not reliably updated: some records end up remapped twice, others not at all. When effects or steppers are reordered, the footswitch pedals that point at them are also updated at the wrong bytes for some footswitch models. The result is that pedals and links point to the wrong items. Reordering should keep every effect link and every pedal reference aimed at the same item it pointed to before.

When effects are reordered, the loop copies each record j from DataEffectTmp into DataEffect at its new slot, Seq(j). It then remaps the byte at offset 21, which holds an effect index: it is compared against EffectMaxNum and translated through Seq. The trouble is that this byte is read and written at slot j rather than Seq(j). At iteration j, slot j in DataEffect holds whatever record last landed there. That may be an untouched old record or a record copied in an earlier iteration and already remapped. So links get remapped twice, or get remapped in the wrong record, while the record just copied keeps its stale index.

The fix is to address offset 21 inside the destination record, Seq(j) * EffectLen, right after the copy. Then each record's link is translated exactly once. Reading the value from DataEffectTmp would work too. Keeping everything in the destination slot is simpler, though, and it matches the line above. Indices of EffectMaxNum or more, probably a "none" marker, are left alone by the existing guard.

The footswitch update has a related addressing bug, once in the effects path and once in the steppers path. The source values come from GetDefPedalData using the per-pedal offsets 1 + j*3 and 2 + j*3. The writes use those same raw offsets directly in SettingsType.Footswitches. That assumes every footswitch model lays pedals out at a 3-byte stride from address 0, which probably does not hold for all models. I will write instead to GetPedalBaseAddress(FswModel, j) + 1 and + 2. I still need to check that this helper returns the start of pedal j's 3-byte block for every FswModel, so the +1 and +2 fields line up with what GetDefPedalData reads. The bit kept by the And &H80 on the second byte stays as it is. The type checks stay the same: 6 for effects, 7 or 8 for steppers.

Tests should reorder effects where one effect links to another and assert that the link follows the moved target. They should also check that an index at or above EffectMaxNum is unchanged. For pedals, a test should use a footswitch model whose pedal layout is not the plain 3-byte stride, assign pedals to effects and to steppers, reorder, and assert both that the reference bytes follow the items and that neighbouring bytes are untouched.